TiltInfo equality treats any NaN field as unequal. An instance is never equal to itself, and TiltInfo.NaN never equals TiltInfo.NaN. This breaks the basic Equals contract and makes lookups, deduplication and test assertions unreliable whenever a reading is missing. Equal NaN fields should compare as equal, and zero and negative zero should stay equal.

Right now Equals(TiltInfo other) compares each of the six double fields with != (Heading, Tilt, TiltDirection and their standard deviations). Under IEEE rules NaN != NaN is true, so one NaN anywhere makes the method return false, even when x.Equals(x) is called. The comment says this outright. That violates reflexivity, which dictionaries, hash sets and collection Contains all rely on. So a value carrying TiltInfo.NaN can be inserted but never found again.

I'll use double.Equals on each field instead. It treats NaN as equal to NaN and still treats 0.0 and -0.0 as equal, so the existing zero note in the comment stays true. Only the NaN wording needs rewriting. A hand-rolled double.IsNaN check per field would do the same but is more verbose. I still need to check that GetHashCode gives NaN-carrying instances a stable hash that matches the new Equals, and that any == or != operators route through Equals. Tests should cover TiltInfo.NaN equal to itself, a single NaN field against the same NaN, NaN against a number staying unequal, and 0 against -0 staying equal.